When a turret overheats, firing is halted but the normal stop-shooting handling, including the stop-firing sound, does not run, so the turret is left looking and sounding as if it were still firing. Also, a turret that is entering or exiting can be told to start shooting. Stopping fire during those transitions also flips it to READY too early. Transitions should be respected and overheating should stop fire cleanly.

In the overheat branch, once currentTemp passes 1.0f, the code clamps it, calls bulletBehavior.StopAttacking() and sets state to COOLDOWN. It never goes through StopShooting, so the stopFiringAudio clip and whatever other stop-side handling that method does are skipped. I'll call StopShooting() right after StopAttacking() and before the state becomes COOLDOWN. The order matters: the comment says StopShooting is refused while cooling down, so calling it afterwards would probably hit that refusal. StopShooting may briefly set READY, but the COOLDOWN assignment right after overwrites it. I still need to check the early part of StopShooting to confirm it doesn't bail out in this case.

StartShooting currently refuses only when the state is COOLDOWN or health is at or below 0. I'll also refuse ENTERING and EXITING, returning false. StopShooting unconditionally sets READY unless the state is DESTROYED, which would cut short an entering or exiting transition. I'll leave those states untouched as well. Tests should cover: overheating plays the stop sound and ends in COOLDOWN; StartShooting returns false while ENTERING or EXITING; and StopShooting during those states keeps the state unchanged.